The week-count calculations in both the MONTH-style and the year-based (StartMonth) week numbering carry a redundant integer cast on the day difference. Please remove this noise so the arithmetic reads plainly, with identical week numbers as the result.

In both branches nWeekCount is computed as the difference between cConvertDate and cFirstDateTime, taking Days, dividing by 7 and adding 1. The explicit cast to int binds to the whole subtraction-then-Days expression. Days on a TimeSpan is already an int, so the cast does nothing. It also makes the reader wonder whether some floating-point value is being truncated. The nearby comments rely on plain integer division, for example 363 / 7 + 1 = 52週. Dropping the cast leaves that integer division exactly as it is and makes the intent obvious. I apply the change in both places so the two formats stay textually parallel, as the comments say they share the same arithmetic.

This is behaviour-neutral, including for negative day differences, where integer division truncates toward zero either way. The following ONE/nFirst adjustments are untouched. The existing check is enough: 2012-07-01 with StartMonth 7, a Monday start and START_WEEK should still give 52, and a few MONTH cases should still give the same week numbers.